Remembering the last-used folder after opening or saving a properties file breaks when the chosen path doesn't use backslashes, such as on a non-Windows runtime. The folder should be taken correctly from whatever full path the file dialogs return, so later dialogs start in the right place on every platform.

In both the open and save handlers of frmHL20, the code stores `IniFile.StrHW4Set.DirectoryProperties` by taking `FileName.Substring(0, FileName.LastIndexOf("\"))`. That hard-codes the Windows separator. If the dialog returns a path using "/", `LastIndexOf` gives -1. `Substring(0, -1)` then throws, so a load that just succeeded would stop at the folder-remembering step instead of reaching the sensor quality handling. The same pattern appears in frmRoPcb, frmAZHL, frmAdjust2, frmLowDp, frmAdjustLowDp and frmOPC, and those need the same treatment. Some of them also build picture paths with hard-coded backslashes that need fixing.

I'm using `IO.Path.GetDirectoryName` rather than searching for either separator by hand. It knows the platform's separators and is clearer about intent. For ordinary paths with a parent folder it gives the same result as before, with no trailing separator. A file directly in a drive root is the exception: that case now keeps the root form rather than a bare drive letter. A test should pin down that a backslash path yields the same folder as the old code, and that a forward-slash path no longer throws and yields its parent directory.